The POI search calls into the data query layer through identifiers that are unreadable hashes, both the stepwise query function and the values the callback returns. Maintainers cannot tell what the callback is telling the query to do. The calls should read clearly without changing search behaviour.

Right now the POI search calls DataQuery.c26632a75d622284504113b909bdecd41 with the query box, POI types, search text, a callback and GetCandidateCount(depth, searchText). The callback answers with one of three members of a nested type whose name is a hash too. One is returned when pois.Count reaches limit + overflowCount. Another is returned on the other path of that same inner branch. The third is the fallback at the end. From that control flow, the first probably means stop the query entirely, the second probably means finish the current step, and the third probably means carry on. Nobody can check that from the names.

I am giving these real names: QueryPoiInSteps for the function, and a top-level DataQueryContinue enum with Stop, FinishStep and KeepGoing. I am not adding comments next to the hashed names, because every caller would still carry the same unreadable tokens. The values have to map one-to-one with the old members so the search behaves exactly as before. The declarations in DataQuery and any other callers probably need the same rename, and that still needs a look. A test should check that a search stops collecting once limit + overflowCount POIs are found, and that results are unchanged for typical queries.